The AU480 driver mishandles a batch that mixes routine frames with frames in the other layout. Rows get duplicated, a frame under 55 characters throws, and an order with an empty Gender ends with no reply. Each result should be reported exactly once.

In Au480_sigma, a frame counts as routine when characters 40 to 43 are "0000" or 40 to 54 are blank. That check calls Substring without looking at the length, so a frame under 55 characters throws. The else branch is worse. Instead of parsing the current frame from character 38, it loops k1 from 0 to str.Length - 2 and re-parses every frame, so rows repeat once for each non-routine frame. I could drop duplicates afterwards, but the simpler fix is to loop only over k. I'll also guard with Data.Length >= 55 so short frames fall through to the other layout instead of throwing.

Separately, the order reply takes Gender from drr["Gender"] with Substring(0, 1), which throws on an empty value. Padding to one character first gives a blank instead. The last row's letter still wins.

For the test, I'll extend Au480_sigma with a second frame in the other layout. It has AU2 padded so its blocks start at character 38. The test should expect exactly AU1|01, AU1|02, AU2|03 and AU2|04, with no repeats. The Gender path probably needs its own test.